Several handlers and controls in the patient form still have designer default or misleading names. There are toolStripMenuItem1, button1_Click, label1, handlers ending in "_1", and a label called lb_datanasc that actually shows "CPF:". There are also unused locals such as an ignored return value and empty casts in the hover handlers. On top of that, the capture form's key handler is still named Form1_KeyDown. All of this makes the form hard to read and to wire correctly. I want names that say what each control or handler does and the dead variables gone, with no change in behaviour.

The patient form works, but much of its naming is wrong. The context menu item that rotates an image ("Girar 90º") is toolStripMenuItem1, and its handler is toolStripMenuItem1_Click. The operator button bt_operadora fires button1_Click. The "Nascimento:" label is label1. Worst of all, lb_datanasc holds the text "CPF:", so anyone reading tx_datanasc next to it will pair the wrong controls. Handlers such as bt_enfeitesave_Click_1 and listViewImg_DragOver_1 carry the designer's collision suffix even though nothing named without the suffix seems to remain.

My plan is plain renames. The rotate item becomes girarToolStripMenuItem with girarToolStripMenuItem_Click. The operator handler becomes bt_operadora_Click. The labels become lb_nascimento and lb_cpf. bt_enfeitesave_Click_1 and listViewImg_DragOver_1 drop their "_1". For every control the field declaration, the constructor call in InitializeComponent, the designer comment, the Name string, the Controls.Add / Items.AddRange entries and the event wiring must all move together. If I miss one, the code doesn't compile, or a handler silently loses its subscription. The Name property strings change too; I should probably check that nothing looks controls up by name string. The resolution radios do rely on "rd_" names, but those live in another class and are untouched.

The capture form's key handler is being renamed to Frm_Captura_KeyDown, so the call from this form that forwards Keys.S has to follow. That forwarding call is the only cross-file reference I need to keep in sync here. The capture form's own Load wiring is renamed alongside, in its own file.

Next, the dead code. The result of moverpacientexclusao() is stored in a bool resultado that is never read. I'll call the method as a statement, which keeps the call and its side effects. bt_Novo_MouseEnter and bt_Novo_MouseLeave each cast sender to Button into an unused local. Removing the cast leaves empty bodies, but I keep the methods because several buttons, bt_operadora among them, are wired to them. The context menu's screen point only feeds Show, so I inline it. frmteste is renamed frmpacienteoperadora, and the properties it sets stay the same.

I'm deliberately not doing anything cleverer, such as merging the empty hover handlers away or restructuring the designer. Renames plus dead-local removal keep the behaviour identical and the change reviewable. Removing the hover handlers would mean touching every button's wiring for no gain right now.

For verification, the build is the main test: each renamed identifier must resolve. After that, a manual pass should confirm these points. Right-clicking an image with a selection still opens the menu at the cursor. "Girar 90º" still rotates. The operator button still runs its logic. The save icon still moves focus to lb_Celular, which triggers the save in tx_Nome_Leave. Dragging files over the list still shows the drop effect while other data is refused. Pressing the forwarded S still reaches the capture form. The labels should still read "Nascimento:" and "CPF:" in the same places.